A user built from an empty token, or from a token the SSO server turns down, can still come out as authenticated. Signing in has to fail whenever the token is empty or refused, and the server must reject a token check that carries the wrong application password.

Today `IsAuthenticated` only checks that `token` is not null before it compares the login time against a 24-hour span. So an empty string counts as a token. The constructor also keeps the token when the server's answer reports failure, because it fills in the profile fields on success but does nothing in the other case. I'll change the guard to `string.IsNullOrEmpty` and set `token` to null when the server refuses it. Clearing the token is simpler than adding a separate flag, since every check already goes through `token`. It probably also means any other code that reads `token` sees the refusal.

The test should pin down three things. An unknown token gives no sign-in. An empty token gives no sign-in. A direct `ApiRequest` POST to the token-authenticate endpoint with a wrong `applicationPassword` returns `success` false, even when the token is valid. I'm also tightening password validation tests for empty and null passwords and wildcard usernames.